When a stored report template's file name has no extension, exporting it breaks while the save dialog's filter is built. It should still be possible to save such a report, with the save dialog offering all files instead of failing.

The save dialog's filter comes from Path.GetExtension(Report.reportfilename). For "template.xlsx" it yields "XLSX Files|*.xlsx". When the stored name has no extension, GetExtension returns an empty string, and Substring(1) on that throws before the dialog ever opens. Any report saved under a bare name therefore cannot be exported at all. If reportfilename is null, GetExtension returns null, and the same expression fails again.

The narrowest fix is to guard this one expression. I use string.IsNullOrEmpty(ext), so a missing extension and a null name both get an "All Files|*.*" filter. Otherwise the existing uppercase-label filter is built as before. The FileName prefill, ShowDialog and File.WriteAllBytes of reportvalue stay unchanged. A test should check that a name without an extension produces the all-files filter, and that "template.xlsx" still produces "XLSX Files|*.xlsx".